The tendering controller sources carry `using` directives for namespaces that nothing in the file references. This clutters the files, triggers analyzer warnings, and adds needless coupling to assemblies such as the business-object and exception libraries. Clean out the unused imports across these controllers without changing behaviour, so the dependencies are easier to see.

This controller file imports namespaces that none of its code uses: `AlneDex.BLTemplate.Services.Contracts.Documents.MetaModel`, the generated engine model namespace `AlneDex.ProcurementProcedureProfile.Engine.Model.Generated`, `Fenlalio.CommonLibrary.Exceptions.Business`, and `AlneDex.BusinessItemLibrary.BusinessObjects`. The same clutter runs through the related controllers, including the generated base class and a large shared import block. I'm doing the whole cleanup in one pass so the set stays consistent. Dropping an unused directive doesn't change what compiles, so behaviour should stay exactly the same.

The risk is a type that only resolves through one of these namespaces, for example an extension method or an attribute. If that happens, removing the directive breaks the build, and I'd rather catch it at compile time than guess by reading. I also need to watch for the opposite problem, where removing an import removes an ambiguity between two types of the same name. That could not quietly bind a name to a different type, since a name that is ambiguous between two imported namespaces already fails to compile, but I'll still check any name that appears in two of the remaining namespaces. The check here is a clean build with no new errors, plus the existing controller tests still passing. No new test is needed.